The press-article report argument on the drawer-pull receipt path is called `pressWurst`, a jokey name that says nothing about what the value is. It should read as what it is, a press report, so the printing code is clearer to read and maintain. Behavior stays the same.

Today `DrawerPullModule.PrintDrawerPullReceipt` takes an optional `PressReportModel` named `pressWurst` and passes it on to `TemplateParser.GetDrawerPullBytes`. That method uses the same name when it fills in the `[CUSTOMBARCODE]` section: the start and end dates and each single entry's name, barcode and tax. The caller that builds the report from `PressProductModule.ReportDataCreator` also stores the result in a local called `pressWurst`. The name is unclear, and it does not match its type. I'm renaming it to `pressReport` at all three sites so it reads the same end to end.

It is a pure rename. Default values, the null check and parameter order stay as they are. The one real risk is a named-argument caller, such as `pressWurst: x`, which would stop compiling. I still need to search the solution for that and for any other callers. No new test is needed beyond confirming the build passes and that receipt output is unchanged, with and without a press report.